On a fresh install, the first press of the SFX or music mute button does nothing. The preference gets stored as unmuted, so players have to press twice to mute. The first press should mute right away, the same as every later toggle.

Right now MuteSFX and MuteOST treat a missing PlayerPrefs key as a special case and write 0. A missing key already reads as 0, which means unmuted, so writing 0 leaves the state unchanged. That is why the first click is wasted: the key just comes into existence with the same value. The fix is to write 1 in the missing-key branch so it acts as a flip from the implicit 0. I'm keeping the HasKey branch rather than merging it into the toggle, because that is the smallest change. I'll also update the comment above MuteSFX to describe the new rule. MuteOST's comment points back to MuteSFX's rule, so it stays correct.

The existing test expects the first click to leave the key at 0. That assertion has to go. After one click, the test should find the key set to 1, the matching AudioSource muted, the other one not muted, and the button sprite switched to its "Off" version. A second click should bring it back. Whatever applies the mute to the AudioSource and the sprite probably reads the key elsewhere, and I still need to confirm that it picks up the new value on the first press.